The bike-health and time-bar failure tests in GameTests are two near-identical Facts that repeat the same arrange/act/assert steps and differ only in the command sent, how many times it runs, and the expected failure reason. Merge them into one parameterized test that checks both bars fail the level exactly at zero, so the two paths cannot drift apart.

Today BikeHealthFailsOnlyWhenTheClampReaches0 sends "send GameController _BikeHealth" 33 times after "wait 0.1", checks Fail is inactive, sends it once more, then asserts Fail is active, FailLine2 reads "Health Down" and Time.timeScale is 0. TimeUpFailsWhenTheTimeBarEmpties does the same with "wait 166" then "wait 1" and "Time Up". The shape is identical, so I'll turn it into a Theory with InlineData of command, total times, and reason: 34 for health, 167 for the wait. The test runs the command times−1 times, asserts no failure, runs it once more and asserts the failure.

The time case becomes 166 separate "wait 1" commands joined with ";" instead of one "wait 166". It also now begins with "wait 0.1", so the last step brings elapsed time to about 167.1 rather than exactly 167. That is probably fine, since the bar only needs to be empty after the final step and not before it, but the time limit should still be checked. Joining with ";" keeps the same command sequence as the old concatenation, apart from the trailing separator the old version left. The test has to fix the exact threshold for each bar, the reason text, and the zero timeScale.